Re-saving a recurring sales entry under an existing recurring name does not fully replace the earlier entry. Its detail lines stay behind, and its dimension rows may not be cleared, so duplicates pile up next to the new data. Saving under an existing name should cleanly replace the header, the detail lines and the dimension rows.

Today the save path first calls Delete on the tblSalesRE repository with the RecurringName, so the header row is replaced. Nothing removes the existing tblSalesREDT detail rows for that name, so the old lines probably remain when the new detail set is inserted. The dimension cleanup calls Delete on tblInvoiceDocDimension with the bare RecurringName. That overload most likely treats the value as a primary key, so it only matches when the key happens to equal the name. The comment there already admits that the replacement only works when InvDocID equals the name.

I'll add a predicate delete on tblSalesREDT matching strREName to RecurringName. I'll also switch the dimension delete to a predicate on strInvDocID. This keys the detail delete on the column that holds the recurring name and the dimension delete on strInvDocID, rather than relying on a key lookup. I still need to check that the predicate Delete overload exists on the repository and runs inside the same transaction. A test should save an entry twice with the same name and different lines and dimensions, then assert that only the second set remains.